In AesCipher, GenerateIV and GenerateKey always produce arrays of zeros. Every "generated" IV and key is therefore identical, whatever KeySize is. They should produce fresh random bytes on each call, at the right lengths: 16 bytes for the IV and KeySize / 8 for the key.

At present GenerateIV assigns a new 16-byte array and leaves it zeroed. GenerateKey allocates KeySize / 8 bytes and then loops over Key writing 0. The loop bound uses "less than GetUpperBound(0)", so it skips the last element, but the array is already all zeros anyway. Indexing into Key also works against the property, which on SymmetricAlgorithm probably hands back a copy, so writes through it may never land. The smallest fix to the loop would be to write random values into it, and that would keep both problems.

So I fill a local array of the right length from RandomNumberGenerator.Create() and assign it to IV or Key once. The generator goes in a using block so it is disposed. Assigning through the setter keeps any size checking the base class does. A test should check that the IV is 16 bytes and the key is KeySize / 8 bytes for each supported size, that the bytes are not all zero, and that two calls give different values.